The Google Calendar plug-in's add-timeline wizard is out of step with the host it now builds against. The namespaces have moved from Oblatix to Finkit. The plugin no longer exposes a single plugin-description id for both the timeline type and the source type. Creating a new Google Calendar timeline should again produce a timeline of the registered Google Calendar type, tagged with the right source type.

Today the wizard imports its ManicTime types from the Oblatix.ManicTime namespaces. When it creates a timeline, it passes GoogleCalendarTimelinePluginDescription.PluginId to _timelineFactory.Create twice. It also writes that same id into SourceTypeName. The plugin class now registers things itself. It registers its TimelineType under GoogleCalendarPlugin.TimelineTypeName ("ManicTime/GoogleCalendar") and registers a factory for GoogleCalendarTimeline under that key. Separately, it registers a SourceType under GoogleCalendarPlugin.SourceTypeName. So the factory lookup has to use TimelineTypeName, and the source type must use SourceTypeName. These are two distinct constants, and I shouldn't treat them as interchangeable the way the old single PluginId did. The registered factory closure builds the timeline with TimelineTypeName for two of its constructor arguments, so passing TimelineTypeName for both Create arguments keeps things consistent.

The rest is a mechanical rename of the usings to Finkit.ManicTime.*. I expect the other plug-in wizards to need the same rename. The cast to GoogleCalendarTimeline only works if the factory really returns that type for this key. The early return when _credentialsResult is null stays as it is. A test should pin down three things. The timeline comes back as a GoogleCalendarTimeline. Its SourceTypeName equals GoogleCalendarPlugin.SourceTypeName. Its TimelineKey is the Google unique id. A test harness that resolves the plugin through the container, the way the host does, would exercise this wiring.